The serial reading code is hard to follow. The field that holds the byte just read from the port is called as if it were a counter. The frame parser also builds every frame through a long run of numbered throwaway strings. Anyone tracing why a device is or isn't detected, or why a frame does or doesn't reach the data stream, has to decode the names first. Please make this code read plainly: names that say what each value is, and no pointless temporaries. Device detection, the link check and frame delivery must behave exactly as they do now.

Right now the read loop calls mySerialPort.ReadByte(), stores the result in the field readCnt, uses it to index recvBuf into recvByte, and passes it to CheckMessage as a. Inside CheckMessage, each framing branch appends char.ConvertFromUtf32(readCnt) to stringBuilder. The braces 123 and 125 frame types 0 and 2, and STX 2 and ETX 3 frame type 1. Every append goes through its own local, value through value11. The completed frame also lands in one of those locals, value6 or value10, before it is checked for the byte 96 at index 2, for 'A' at index 1, or pushed to SwitchData.GetData.

There is no bug to fix here. The problem is naming. readCnt never counts anything. It is the last byte received, and it always equals the parameter a, which the doc comment already has to explain. Nine of the eleven valueN locals live for one statement and carry no meaning. The two that hold a finished frame look no different from the ones holding a single character, so it is easy to misread which string gets inspected.

I plan to rename the field to readByte and update the doc comment to match. I'll inline each single-use append into stringBuilder.Append(char.ConvertFromUtf32(readByte)) and call the finished frame string frame in both branches that keep it. I considered appending from a instead of the field, since the two are equal. That would be a behavioural edit to a method that runs on the read task, though, and I want this pass to be a pure rename with no semantic change. Keeping the field as the source means every expression evaluates the same as before. The read loop's type 1 and else branches are currently identical. I'll rename inside both and leave merging them for another time, so the control flow stays as it is.

For edge cases, every branch's logic has to come out unchanged. _buffer_check still goes true on an opening byte and false on a closing byte. Bytes between frames are still dropped while _buffer_check is false. stringBuilder is still cleared right after ToString. _bIsCheck is still set for any complete type 1 frame, and _bIsDevice only when index 2 is 96. In the type 2 branch, a frame with 'A' at index 1 still sets both flags, and anything else still goes to SwitchData.GetData.OnNext. A frame too short to index still throws inside the try and is swallowed, as the doc comment says. Renaming doesn't touch that.

The only references to readCnt should be in this class, because it is private. I'll search anyway to confirm nothing else names it, for example through reflection or serialization in the inspector. The same kind of tidy-up is going into the consumer that parses the JSON frames and computes touch positions, with meaningful names for the C1 to C4 values, the temperature and the subtype flag. That keeps the frame path readable end to end, but it doesn't depend on this file.

A test should drive CheckMessage with byte sequences for each type and assert the outcome. For type 1, send a frame with 96 at index 2 and check that _bIsDevice and _bIsCheck are set. For type 2, send one frame with 'A' at index 1 and one without, check that only the second reaches SwitchData.GetData, and check that the string is exactly the bracketed bytes. Stray bytes before an opening brace should be ignored. A two-byte frame should be dropped without throwing. Those assertions should give the same results before and after the rename.